The PaySAP save methods in the business layer write rows straight to the database without validating them first. Both the standalone save and the one that runs inside a caller's connection and transaction are affected. Bad PaySAP records can be inserted or updated, and callers get no explanation. Records should be validated before any insert or update. A failing record should not be written, the method should report failure, and the reasons should come back in the caller's message list.

Right now both save overloads create a clsDALPaySAP and go straight to the key check. When lngPKPaySAP is greater than 0 they call UpdateRow, and otherwise they insert and set rintPKRowJustInserted. The transactional overload passes rcnn and rtrn through. The first overload even says in a comment that no validator runs and rlsBLLMessage is left as it came in. So nothing checks the data before it reaches the database. The message list parameter already exists, so the validation reasons can flow back through it without any signature change.

I'll create a clsPaySAPValidate in each overload and call ValidatePaySAP(vdrPaySAP, ref rlsBLLMessage) first inside the try. If it fails, boolSuccess becomes false. The existing key check becomes the else branch, so neither UpdateRow nor the insert runs. I'm chaining the calls this way, rather than returning early, because it keeps the single exit and the existing catch handling. In the transactional overload a failed validation leaves rcnn and rtrn untouched. Whether the caller rolls back is still up to the caller, and that is worth checking at the call sites. rintPKRowJustInserted should stay as passed in when validation fails. The stale comment needs updating. Tests should cover both paths for each overload. An invalid record should return false with messages added and no DAL call made. A valid record should still go to update or insert, depending on the key.